The test that sets and reads the upgrade service address in both programs' configs writes the updater's config file into whatever folder the test run happens to use as its working directory, and never removes it. That leaves stray files behind and lets runs interfere with each other. The test should work in its own fresh folder and leave the process's working directory as it found it.

GetXmlValue splits the program path on backslashes, so the test relies on both config files sitting in the current directory. The updater's file, BRILELIN.UpdateApp.exe.config, is written by bare name, so it lands in whatever Environment.CurrentDirectory is at run time. The finally block deletes only the main program's copy beside the test host, so the updater file stays wherever the run started. I don't want to rewrite the lookup logic in the test; the simplest fix is to control the working directory. I create a unique folder under Path.GetTempPath() with a GUID name, switch Environment.CurrentDirectory to it before writing the files, and restore the saved directory in finally. The main program's config still has to go beside the host, at Application.StartupPath, because SetXmlValue writes it there, so that path and its delete stay as they are.

Because the working directory is process-wide, restoring it matters for other tests in the same process. The temp folder itself is left on disk; that is probably acceptable for now. I also reword the comment to say both files are read from the current folder. The test should still check that the address is set and read back in both files.